Today, when applying the site template to a new web fails with an SPException other than the publishing-infrastructure error code, the failure is only logged. Creation then carries on and leaves a web with no template. Such failures should instead make web creation fail visibly, so callers never get a half-made site.

Right now the catch around the template apply checks `ex.ErrorCode == -2146232832`. For that code it logs at Verbose, activates publishing infrastructure on the site collection and retries the apply once. Any other SPException only gets a Warning log through `StringTable.zm(32906)`, carrying the template, site URL and exception, and then falls through. The caller never learns that the web has no template. I want to keep the warning log in that else branch and add a bare `throw;` after it. A bare rethrow keeps the original stack, and the SharePoint error code stays on the exception for whatever catches it higher up. I don't want to wrap it or return a status code, since the sibling handlers need to behave the same way.

This code path has the same logic in several places, and each copy needs the same rethrow and an updated comment. In one of them the comment says the rethrow leads to the half-made web being deleted. I should check whether cleanup happens around this copy too; it probably follows the same pattern. The special error code still has to retry exactly as before. A test should show that the retry path still succeeds, and that any other error code propagates out with the warning already logged.